Two script behaviours need a guarantee. A FOR loop with a negative STEP must count down through its end value. DATEADD given a millisecond timestamp must return a millisecond timestamp. Scripts depend on both, and a regression in either would go unnoticed.

The interpreter tests run a small script through the run helper and compare the printed output. Neither case here has a test yet. For the loop, "FOR i = 3 TO 1 STEP -1" printing i followed by a comma should give "3,2,1,". That fixes three things. The end test must flip direction when the step is negative, since an upward-style comparison would run zero times. The end value 1 is inclusive. Whole numbers print with no decimal part.

For DATEADD, I use 86400000, which is 1970-01-02 00:00 UTC in milliseconds, and add one "day". I expect exactly 172800000. Working in UTC means a local time-zone offset would show up as a wrong value. The test also checks that the result prints as a plain integer, not in exponent or date form. Both tests go beside the existing interpreter facts.